The notification categories the transmitters use have drifted apart. One module reports problems as Warning, Critical or Notice. Others use ERROR, WARNING, IMPORTANT, INFORMATION, or even a customs-specific ADUANA. The same situation is reported under different labels depending on which transmitter handled the file: a successful send, a server failure, a rejected or unreadable file. Anything that displays or filters notifications therefore can't treat them consistently. All transmitters should report through one shared, small set of categories named for what happened, so a given event always reaches the user the same way. The message texts and behaviour stay as they are.

This transmitter reads a file as base64, calls the service and reacts to its response code. When the content is empty it reports that the file is missing or unreadable, using NotificationType.Warning, and returns. When the call throws, it logs the innermost exception and reports a server error as Critical. Codes 901 to 904 each mark the file Finalizado, record it through archivos.xml, report a Warning and return. A normal finish records the file and reports Notice. Other transmitters use a different vocabulary of upper-case members for the same kinds of events, so the category carries no stable meaning.

The enum is being reduced to a shared set: Error, Alert, ServerError and FileSent. Here the mapping follows what each call already meant. The four rejection codes and the missing-file case were warnings, so they become Alert. The exception path was critical and is explicitly a server failure, so it becomes ServerError. The success path becomes FileSent, matching the other transmitters' "Ha sido enviado" and "Ha sido ingresado" notices. I considered giving the rejection codes more specific categories, or keeping a separate Critical level. A per-cause type would just bring back the sprawl. The message text already carries the detail; the category only needs to say what kind of outcome it was.

One thing deserves a look. The other transmitters report the missing-file case as Error, while here it becomes Alert, because that keeps this module's existing severity. In the same spirit, another module maps a server exception to Alert, since it was a WARNING there. I'm not changing severity in this pass; whether the levels should be aligned across modules is a separate decision. Nothing else here moves: message strings, the early returns, setting Finalizado and the XML insert all stay as they are. The exception path still falls through to the database work afterwards, just as before.

Beyond this file, the enum definition has to change. Every other reference to the old members must be updated too, including transmitters and background-task code not shown here. Whatever renders notifications, probably by icon, colour or filtering on the type, needs checking so that each new category displays sensibly. Any persisted or serialized notification types also need checking, in case old names are stored anywhere.

A test should drive each path and assert the category as well as the text. The empty content path gives Alert with no service call. A thrown exception gives ServerError. Each of 901, 902, 903 and 904 gives Alert, with Finalizado true and the insert recorded. A normal response gives FileSent. The build itself confirms that no references to the old enum members remain.